The market screen can show the wrong data when loads overlap. Every load of the index grid or the stock grid fetches in the background and then fills its grid from the shared `dt` field. If a second load starts before the first one's grid update runs, say an index load and a stock load together, or two category clicks in quick succession, a grid can be filled with the other load's table. Each grid should always show the table that its own request returned, however loads overlap or finish.

Every data load in this module has the same shape. A background `action` delegate calls the remoting service (`GetIndexTechniqueList` or one of the `GetStockTechniqueList` overloads) and stores the result in `this.dt`. Then the completion delegate passed to `FOO.ExecuteAsync` builds a `DataView` over `dt`, sorted on "涨跌幅（%）", and sets it as the grid's `DV`. The existing comment on the first load even says that a later load overwrites `dt`. There are seven places like this: three index loads feeding `MarketGridViewInstance` and four stock loads feeding `MarketShareGridViewwInstance`.

The fault is that the completion delegate reads a field that every load shares. Nothing ties the value it reads to the fetch it belongs to. If two loads are in flight, the second fetch can write `dt` before the first completion runs. The first grid then gets the second table. Where an index load and a stock load overlap, the index grid can end up with stock rows and the stock grid with index rows. Whichever fetch finishes last decides what both grids show. The sort column has the same name in both kinds of table, so building the view probably does not fail; the grid just shows the wrong rows.

My fix is to give each load its own local `DataTable`, declared just before its `action` delegate (`indexTable` or `shareTable`). The fetch writes into that local, and the completion delegate builds its view from it. Anonymous methods capture locals, and each run of the enclosing code creates a new variable, so the fetch and the completion of one load always share the same table. I considered two other routes. One is a lock or a "load in progress" flag; that would serialize or drop requests and still would not bind a result to its own completion. The other is a request counter that ignores stale results, which adds state for no gain when a local does the job.

I still assign `this.dt` in the same statement (`this.dt = indexTable = ...`), so the field keeps holding the most recent table. Other code in the file may read `dt`, for export or a later filter perhaps, and that still needs a look. Keeping the assignment leaves that behaviour as it is, and I update the comment to say the field only tracks the latest table. The progress calls, column hiding and `ColumnMode` settings stay as they are.

Edge cases: if a fetch throws, the local stays null where before `dt` held an older table. Whether `ExecuteAsync` still runs the completion after a failed action, and how `new DataView(null, ...)` behaves, needs checking; in that case the result would be an error rather than stale data. The requirement that each returned table carries a column named exactly "涨跌幅（%）" does not change. All seven sites need the same treatment; if one is missed, the race stays there.

A test should start two overlapping loads with fake service results that can be told apart, for example an index table and a stock table, and let the completions run in the reverse of the start order. Each grid's `DV.Table` must be the table its own request returned. It should also check that `dt` ends up holding the table from the fetch that finished last.